Adding a comment inside the config file's content section breaks reading of the print settings, because the loader assumes every child is an element. Each printed receipt with a QR code also leaks its bitmap. Merchant names of 34 to 36 characters print more than 11 characters on the third line. Commented config files should load, bitmaps should be released, and the third name line should stay within width.

The config loader walks every child of the content node under config/content and casts each one to XmlElement. A comment or stray text node in the file makes that cast throw, so a hand-edited config with notes in it stops the printer settings from loading. I could check node type inside the loop and skip non-elements. Selecting only element children with SelectNodes("*") is simpler, and I apply it the same way in the sibling loaders so they all behave alike. A missing config/content element still ends in a NullReferenceException; that is separate. A test should load a content section that contains a comment and get the same values as without it.

In the print handler, the Bitmap from QRCode.GenByZXingNet is drawn and then dropped, so each printed page holds GDI memory until a collection runs. I dispose it once DrawImage has drawn it. The merchant name splits into 11-character lines, but the third-line branch only triggers above 36. Names of 34 to 36 characters probably fall to a path that prints the whole remainder, which is wider than 11 characters. Lowering the threshold to 33 cuts those names at 11 characters as well. Substring(22, 11) stays in bounds because the length is then at least 34. Tests should cover name lengths 33, 34 and 36.